The slide-export routine is hard to read and maintain. The callout position returned for each shape is stored in variables named as a "left point" and a "right point", but the second value is really the shape's top edge. That mislabelling carries into the LocationX/LocationY output and the background-image calls, and it invites mistakes. The method also declares locals that are never used, names the SWF builder "zzz", and has redundant casts and assignments. The code should read clearly, with names that match what the values mean, and the exported XML and images must stay exactly the same.

In the export routine, master and title-master shapes, and slide shapes that reach the else branch, get their position from CalcCalloutPos, passed by ref. The two doubles are called dDestinationLeftPoint and dDestinationRightPoint, or the ...Masters versions in the master loops. The height and width ints are called thHght and thWdth. CalcCalloutPos sets its first ref argument from pptShape.Left and its second from pptShape.Top. It then shifts them by a negative adjustment fraction of the width or height. So the "right point" is the top coordinate. It is written to LocationY and passed as the y argument of SWFCreator.GenImagePNG. The logic works; the names are wrong, and inside the helper the parameters are just xx and yy.

I plan to rename the values in all three places to calloutLeft, calloutTop, shapeHeight and shapeWidth. I'll rename the CalcCalloutPos parameters to left and top, and its locals height1/width1 to height/width, so the names match at both ends. I'll also update its doc comment, which currently says the adjustment moves "xx". Each declaration sits in its own block: one inside each master loop's shape branch and one in the slide shape's else branch. That means reusing the same names in different scopes won't clash. I still need to check that no enclosing scope of those blocks already declares calloutLeft or shapeHeight, because C# forbids a nested local from shadowing an outer one. The argument order to CalcCalloutPos and GenImagePNG doesn't change, so the output values are unchanged.

While I'm in the method I'll remove dead locals. shapeNameCounter, slideId and zOrderForBackgroundPic are declared and never read. strTempFolderName is set to an empty string and then reassigned right away, so it can be initialised directly. The builder instance zzz becomes creator. The (int) cast on slide.SlideNumber in the GotoSlide call is probably redundant, since the interop property is likely already an int. I'll confirm that against the interop signature before dropping it.

One removal needs more care. strFlshCustAnim holds shape.AnimationSettings.EntryEffect.ToString() and is never used. But reading it is a COM property access, not a pure local. If that getter can throw for some shape types, removing it changes control flow. Probably it doesn't throw, because the next statement reads shape.AnimationSettings.Animate on the same object anyway. Still, it's worth a look before I treat it as pure dead code.

I'm deliberately not restructuring the three nearly identical position-and-write blocks into a shared helper, even though the repetition suggests one. The branches differ in file naming, the first GenImagePNG argument and the z-order handling. Folding them together would mix a behaviour-sensitive refactor into a rename. Keeping this change to names and dead code lets review focus on the one question: is the output byte-for-byte the same?

A test should export a deck with a callout whose adjustments are negative, an elbow connector rotated 0 and 270, and a plain picture. It should assert that LocationX, LocationY, Height and Width in Slides.xml match the values produced before the rename. It should also assert that the master background PNGs are placed at the same coordinates, and that the SWF file name is still appended to ListSWF with a trailing semicolon.